When the host document answers an incoming change with "deferred, retry later", the client loses that change. Nothing applies it again, so the replica quietly drifts from the session. Deferred changes should be retried on a later tick, and only the newest change per record should be kept. The first-join check also still tests the old name of the join mode that seeds the session; it must use the current name. The client also needs a way to count applied changes as creations, updates or deletions per author and kind, and a stable digest of a record's content to compare records by.

Today `ReplicaEngine`'s apply path handles only one non-applied answer: `ApplyResult.KeptLocal` marks the key dirty so the next flush proposes local content. Any `ApplyResult.DeferredRetry` falls through and is forgotten. The document said it could not take the change yet, maybe because a referenced record is missing or it is mid-edit, so dropping the change loses data. The first-join branch compares `_firstMode` against `JoinMode.Fresh`. The join modes are now probably `Seed` and `Adopt`, which is what the tests use, so that comparison has to test `JoinMode.Seed`.

I'll keep a dictionary of deferred changes keyed by `RecordKey`, not a queue. A later change for the same record supersedes an older deferred one, so a queue would risk replaying stale content after newer content has arrived. After each apply, a `DeferredRetry` result stores the change under its key. Any other result removes the key, so a newer change that does apply clears the stale deferred one. A retry method re-applies each stored change once per call. It has to walk a copy of the values, because `Apply` writes to the same dictionary. A change deferred again just stays for the following tick. A change that applies, or comes back `KeptLocal`, leaves the dictionary. I'm not retrying in a loop within one tick, because a document that keeps deferring would spin. Whatever drives the engine's tick still has to call this method. The client's timer path needs a look so the retry actually runs.

`ChangeTally` already exposes `Entries` as (created, updated, deleted) per author and kind, sorted for stable attribution text. It needs a way to fill those counts. I'll add a `Count` that takes whether the record was defined before and whether the change deletes it. Deletion goes in slot 2, an update of an existing record in slot 1, a creation in slot 0. Whoever builds the tally during `OnChanges` probably needs to pass those flags.

For comparing records I'm adding a `ContentHash` record struct: SHA-256 over the payload length, the payload, then each reference as a kind byte plus the 16-byte id, truncated to two `ulong`s. The length prefix keeps payload bytes from being mistaken for reference bytes. Each reference has a fixed 17-byte width, so reference lists can't alias each other. Reference order counts, which matches how refs are stored. Since the struct is a record, equality and hashing come for free.

Tests should use `MemoryDocument`'s `Answer` hook to return `DeferredRetry` once and then `Applied`. After the retry the record should hold the content. A newer change arriving while one is deferred should win. A change deferred twice should still be pending. A successful apply should leave nothing to retry. The Seed path should still refuse a non-empty snapshot and stay not live, as the existing test expects.